The main vision form's code is split across several partial-class files that each declare a different class name, so the pieces never combine into one form. They need to compile as a single form, with every member declared exactly once.

This file declares itself as `VisionWindow`, while the sibling partial files use `VisionSystem`, `FenmeTix`, `Form2` and `GUI`, and some already use `a`. The name `a` is unclear, but it is the one the other files settle on, so I rename this class to match rather than pick a new name everywhere. Once all the partials merge, any field declared in more than one file becomes a duplicate-definition compile error. `Startupform` and `calWizard` are already declared in other `a` partials, so this file drops its copies. `StatusBarMain`, `calAreaForm` and `calRobotForm` also come out of other partials, so I still need to confirm that exactly one declaration of each survives somewhere.

I also remove `lblHeartbeat` and `PVheartbeatTime` here. I have to check that they are either declared elsewhere or unused, because code such as the heartbeat timer probably still touches them. `ilGplComm` and `TimerHeartBeat` stay, since they are `WithEvents` fields that handlers here probably rely on. The check for this work is that the merged form builds with no duplicate or missing members. The designer and its event wiring should also still resolve every control.